The Slack output plugin still draws its strings from the shared CommonManagedRes resource library and its dialogs from the PluginCommon UI layer. Those strings carry "Slack_" prefixes or are generic text formatted with "Slack" at runtime. The plugin should own its localized text and use the same common dialog framework as the other output plugins. That way its strings can be maintained and translated alone, without a shared catalog.

Today ShareDialogContent derives from PluginDialogContent in PluginCommon.UI. It sets automation names from CommonManagedRes: PluginResources.Slack_Workspace for the workspace menu item, and Slack_NoWorkspaceMessage or Slack_WorkspaceMessage for NoWorkspaceTextBlock, depending on its visibility. The shared catalog also supplies generic entries such as ErrorConnectingToServerTitle, which the plugin formats with "Slack". I'm moving the plugin to OutputCommon.UI and CommonPluginDialogContent. I'm also pointing it at its own Slack.Properties.Resources. I alias that class as PluginResources so most call sites keep their shape and only lose the redundant "Slack_" prefix.

The aliasing beats rewriting every reference to the full type name. It keeps the edit mechanical across the plugin class, ShareDialogViewModel and ChannelProvider. Each of them needs the same using swap, and RetrievingPlaceholder, DoneMessage, Error, ShareWindowTitle and the sign-in strings all need to exist in the new .resx. The dialog switch has more to it. ShowCommonPluginDialog returns bool?, so "continue" becomes result == true, not PluginDialogResult.Add. The view model sets PrimaryButtonText and SecondaryButtonText and no longer builds the button list. ContentMargin and ButtonMargin lose their override, and the async channel-verification handler that lived in the old button command needs a new home that I still have to confirm. The text in the new resources file also needs checking against the old Slack entries. A test should confirm that the automation names match the new resource values for both visibility states, and that only a true dialog result saves preferences.